The panel edit dialog does not compile. The code that builds the layer list (Schicht, Überstand, Material) names the grid's column types and data types through a short `Controls.` prefix. Inside a form class, that prefix does not reach the custom grid control's namespace. The dialog class is split over several partial files, and its other parts reference further pieces that must also resolve. I want the whole dialog to build again. The layer list columns should come out exactly as before, with the same headers, widths, formats, flags and alignment for each overhang mode.

The layer list setup fills `sn_lst_dgv` with columns. It clears the grid and reuses one `CplColumnProp` named `format`. It first inserts "Schicht" as a float column with precision 2 and flag 79. Then it inserts the overhang columns with flag 73. There are two ("links" and "rechts") when `is_glpk` is true and `cons == "V"`. There is one "links" column for "L", one "rechts" column for "R", and a single "Überstand" column otherwise. Last, it switches `format` to string, flag 0 and left alignment for "Material". Every call spells the enums as `Controls.CplDataGridView.ColumnType.kTextbox` or `Controls.CplDataGridView.DataType.kFloat/kString`.

That spelling is the bug. `PanelEditDlg` derives from `CplForm`, which is a Windows Forms form, so it inherits the instance property `Controls`. C# simple-name lookup searches the class members before the enclosing namespaces. The class sits in `SolriNia.Dialoge`, so `Controls` binds to the inherited `ControlCollection` property and not to the `SolriNia.Controls` namespace. The compiler then looks for a member `CplDataGridView` on a control collection and fails.

I could add `using SolriNia.Controls;` and write `CplDataGridView.ColumnType...`. The new partial file for this dialog takes that route. I could also use a `global::` prefix or a using alias. Here I prefer to write out `SolriNia.Controls.CplDataGridView` in full. It reads unambiguously, does not depend on the using directives of this file, and keeps the change to the identifier prefix. `CplColumnProp.ColumnAlign` is left as is, because that name is probably not shadowed by a form member.

The dialog still won't build from this one fix, so other parts must change too. `CplDataGridView` has to become partial so a companion file can declare the `Portion` enum that the dialog's read-only locking uses. The other partial of `PanelEditDlg` drops using directives for namespaces that don't resolve (`Cpl_CSharp.Base`, `SolriNia.Graph`, `Ath_Lib_Net`). The dialog also calls the cross-section dimension and property dialogs, so those classes have to exist, even as minimal OK/Cancel forms. A new partial carries `DlgInit`, `part_action` and the event handlers that the designer wires up. I still need to check that nothing else in the class names the namespace through the bare `Controls.` prefix.

I will keep the order in which `format` is mutated. Each `InsertColumn` takes its settings from the same object at call time, so any reordering would move flags or types onto the wrong column. A test should first confirm the project compiles. It should then check the column count for each mode: four columns when `cons` is "V" with GLPK, three for "L", "R" and the fallback. The numeric columns should be kFloat and "Material" kString. It should also check that the cell edit handler in `part_action` lines up with these columns: D/DX/DXE for "V", D/DXE for "R", and D/DX for "L" and the fallback.